The financial calendars workspace item does not remember its settings. The caption flag, the countries filter, the period, the calendar type and the per-calendar states are all dropped, so a reopened workspace comes back at defaults. Saved state should restore the user's view.

In FinancialCalendarWorkspaceItemState every setter is empty. IsDefaultCaption always returns true, CountriesFilter and CalendarsState return null, and PeriodType and CalendarType return fields that nothing ever assigns. Whatever the workspace writes into the state object, or a serializer sets on it, is lost. The workspace code probably already reads PeriodType, CountriesFilter, CalendarType and CalendarsState to restore itself, so those reads need real values behind them. I'll back each property with a private field: isDefaultCaption, countriesFilter and calendarsState next to the existing periodType and calendarType.

I'll keep the parameterless constructor so deserialization still works. I'll add one that takes a List<FinancialCalendarState> for the code that saves the calendars. Null is still possible for CountriesFilter and CalendarsState, and callers should guard against it. A PeriodType of Unknown may also need a fallback in the caller. A test should round-trip each property through a setter and through serialization, and check that the list passed to the constructor comes back from CalendarsState.